The credit card interfaces now require a combined expiration date (two-digit month followed by two-digit year) and a client transaction ID on charge responses. The QBMS credit card and charge response classes don't provide these yet, so the QBMS implementation falls behind the contract. It needs to expose both so callers can use them consistently.

Today QBMSCreditCard exposes ExpirationMonth and ExpirationYear as separate integers. QBMSCreditCardChargeResponse carries ChargeTransID but has no ClientTransID. Since ICreditCard now declares ExpirationDate and ICreditCardChargeResponse declares ClientTransID, the QBMS classes must implement both. I'm adding ExpirationDate as a read-only property computed from the existing fields rather than as stored state, so it can never drift from month and year. It formats the month and the year Mod 100, each padded to two digits, giving something like "0527". This matches the getter the ACCTivate credit card class uses, so both implementations produce the same string. ClientTransID is a plain auto-property, like its neighbours.

Edge cases: a month of zero comes out as "00". A four-digit year keeps only its last two digits. A negative year probably gives odd output, but that isn't a realistic input. Tests should pin down month 5, year 2027 → "0527"; month 12, year 2030 → "1230"; and that ClientTransID round-trips. Whatever fills the charge response from the QBMS reply probably needs a look to see whether it should set ClientTransID.